The enemy's death-effect completion callback in the Enemy class is misspelled as "DieEffectEcomplete". The stray "E" makes the code harder to read and search. It should read as a clean "die effect complete" handler. The rename must not change behaviour: the effect still hides itself when its animation finishes.

When an Enemy dies, the code activates the dieEffect game object and plays its "trigger" clip. It then assigns a handler to dieEffect.AnimationCompleted, which deactivates the effect object once the tk2d animation ends. That handler is a private method named DieEffectEcomplete. The extra "E" is a typo. It makes the name hard to grep for and easy to mistype when wiring it up again. The fix is to rename the method to DieEffectComplete and update the single assignment so both match. The signature (tk2dSpriteAnimator, tk2dSpriteAnimationClip) stays the same, and so does the body that calls SetActive(false).

The method has no access modifier, so in C# it is private, and references from other scripts are unlikely. Still, I need to check for SendMessage-style string references or subclasses that use the old name. Only this file is changing, so I should check that nothing elsewhere still refers to the old name. No new test is needed beyond confirming that the project compiles and that the death effect still disappears after it plays.